The grab handler in the flipped crane-with-hook script uses confusing local names. The collision contact is called `item`, even though a separate `Item` field holds the grabbed game object. The local-space point and the new hinge joint get generic names like `vector` and `val`. This makes the grab logic hard to read and easy to misread. I want clear, descriptive names that match the sibling crane and drone hook scripts, with behaviour left exactly as it is.

Today the collision handler takes the first contact from `collision.contacts` and stores it in a local named `item`. It converts the contact point into the touched collider's local space as `vector`. Then it adds a HingeJoint2D named `val` to the Grab object, connected to the collider's rigidbody at that local point, with its own anchor at (0, -1.35). Finally it assigns the collider's game object to the `Item` field. Having both `item` (a ContactPoint2D) and `Item` (the GameObject) in the same few lines is the main hazard: a reader can easily think `item` is the held object rather than the contact point.

I'll rename the locals to `contact`, `localPoint` and `hingeJoint2D`. The sibling scripts are getting a similar cleanup. The unflipped crane and the drone hook scripts are moving to `point` and `localPoint`, and the crane already uses `hingeJoint2D` for the joint, so this file will read the same way. I'm not renaming `contactPoint2D` to match the siblings exactly, since `contact` is shorter and still unambiguous. The rigidbody access through `rigidbody2D` stays as is, because switching to GetComponent is a behavioural-API change outside this rename. Nothing else in the method changes: the layer check, the drop-delay guard, the button state and the `IsGrabbed` flag stay the same. A test should confirm that grabbing still attaches the joint at the touched point with the same anchor and marks the item grabbed.